The plot engine's code says things it does not mean. Sentinels borrowed from unrelated meanings stand in for zero or "no one": MessageOfEvent for zero minutes, CleanScreen for "no person found". Clue bits, the player's agency and the clock hour appear as bare numbers, and variables have misleading names such as snitch, turned, relay and think. Each comparison only works because two unrelated constants happen to share a value, which hides intent and breaks if one value changes. Please make every constant and name say what it means, with no change in behaviour.

PassTime checks minutes against MessageOfEvent, both to decide whether to only redraw the clock and to decide whether a remainder earns the flat 30-minute advance. The value it really tests is zero minutes, and a message type has nothing to do with it. The same confusion appears elsewhere. PopupMenuOnCleanScreen calls PassTime(MessageOfEvent) to refresh the clock. FindOrCreatePerson, the TryHide loop, ReportDeparture and the exchange test compare a person index with CleanScreen, although NoCastMember is the sentinel for "no person" and is already used in nearby code. Those comparisons work only if the unrelated constants happen to hold the same numbers, which I expect they do. That coincidence is what I want to remove.

The clue handling in AnnounceNewKnowledge is the densest part. It tests diff against 16, 2, 1, 8, 4, 32, 256, 512 and 1024 and ORs the same literals into record.Clues. I'll give each bit a name: Participant, NameKnown, PhotoKnown, CityKnown, OrgKnown, MoreKnown, RankKnown, RecruitedWhereKnown and RecruitedByWhomKnown. The same names then replace literals wherever they turn up. The trip test in the event step uses PhotoKnown. The double-agent branch of ReportIntercepts uses CityKnown | OrgKnown in place of 12, which its comment already spells out. Message clue literals get the names their comments already give: -32768 becomes MessageDecoded, 9 becomes MessageTrip, and the low-four-bits mask of 15 in PutMessagesTo becomes MessageComplete. Orgs[1] and AtLoc = 1 become PlayerAgency. The 4 in the plot-object loop becomes PlotObjects. The local const hour inside PassTime and the bare 60 in the sleep loop both become one shared Hour.

I'll also rename variables whose names suggest the wrong thing. snitch is just a person in the out-of-hiding, hiding and departure paths. turned in ReportIntercepts is the source, who may or may not be turned, which is exactly what the Alert == Turned test checks. relay is a synopsis slot. here and think are the chosen event and EventReady's answer. fromwhere becomes fromCity. addedLink is really the link count that AddLink reports. name in the leader branch holds a person index, so it becomes holder.

The alternative would be to keep the borrowed sentinels and add comments explaining the coincidence. But that keeps the fragility: if MessageOfEvent or CleanScreen ever changed, the clock and the "no one found" tests would silently break. Naming the actual quantity is cheap and local. The EventReady loop still compares answered against CleanScreen, and I'll leave that as it is, because I can't tell from here that the returned value is a person index rather than a screen-related code.

Every replacement has to keep its value exactly, so I'll check each new constant against the literal it replaces, especially MessageComplete, MessageDecoded as a negative short bit, and the enum-like entry modes. The same kind of cleanup is needed in the city, building and headquarters screens. There, NoOrganisation is used for zero, QuitTheGame for NoOne, VisitTime for 120, and organisation and resource are misleading variable names. Those files should get the same treatment together with this one so the shared constants stay consistent.

Tests should pin the behaviour down rather than the names. PassTime(0) redraws the clock without advancing it, PassTime(90) advances one hour plus 30, and PassTime(10) advances 30. AnnounceNewKnowledge handles one clue per pass, in the existing priority order. FindOrCreatePerson does not announce when it returns NoCastMember. An intercept sets both the complete and decoded bits, and a turned source also reveals city and organisation. PutMessagesTo still skips incomplete messages at difficulty 2 or more unless the captive is turned.